When violations are saved from the inspection screen, any record that fails to insert shows its error. The "Violation Inserted Successfully..." alert still appears afterwards, so inspectors are told everything saved when it did not. Separately, an empty 3137 print parameter currently throws and drops the violation entry being built. The success message should only appear when every record saved, and an empty parameter should not lose entries.

FnViolationList1 loops over objInsViolationList and inserts each record through InsViolationBL. A failure is caught per record and shown via PageNavagationAlert(ex.Message), and the loop carries on. After the loop the success alert is shown unconditionally, so a run with failures shows the errors and then a contradictory success message. I want to keep the per-record, keep-going behaviour, because the other records are still worth saving. So rather than aborting on the first failure, I'll track a local flag, set it in the catch, and only show the success alert when it stays false. The IntimateCount handling after the loop is not something I'm changing.

Where the violation entries are built, the guard on objDefaultIncPrintParameter only checks ParamValue for null before Convert.ToInt16. An empty string passes that check and throws, and the catch then drops the entry. Checking string.IsNullOrEmpty instead lets an empty value mean "not set", so IsPrintViolDescr simply isn't set to 1. A non-numeric value still throws, as the comment there says. Tests should cover three cases: all records succeed (success alert shown), one record fails (error shown, no success alert, later records still attempted), and an empty ParamValue (the entry is kept without the print flag).